When a SpinScope file fails to open, the current handler carries on as if the load worked and goes straight into processing data that was never filled in. The user should instead get a clear message that names the file, and nothing should be processed.

Right now the handler disposes the file dialog and calls SpinScopeFunctions.FileOpen with FilePath and a long list of out and ref parameters. It stores the result in testval and never looks at it. It then goes on to size ProcessedData from each channel's raw data and runs the FRF loop. If the open fails, those outputs are probably defaults or only partly filled, so the code after it may throw or show garbage with no hint about the real cause.

I'll check testval right after the call. The convention here appears to be that zero means success, so any nonzero value is a failure. On failure I'll show a MessageBox with "Unable to open: " plus the path, titled "File Open Error!" with an OK button, and then return before any processing. I'm leaving FileOpen itself alone and not adding exception handling around it. Returning early fits because no processing has happened yet at that point.

A test should give a file that FileOpen rejects and check that the message appears and that ProcessedData is not built. It should also confirm that a good file still loads as before.